In the contrarrecibos grid, the chequera (cuenta) and payment type (tipoEgreso) list columns misbehave under Mono. The cells show the stored key instead of the name, the list opens on its first item whatever the cell holds, and a name chosen from the list is read back as if it were a key. We already have a list cell that fixes this, but it only accepts a DataTable with named key and display columns. The type column's list is not a DataTable, so the fix cannot be used there. Both columns should show names, open on the current item and store the right key, in whatever order a user fills a row.

CeldaLista takes over three steps from Mono's list cell. GetFormattedValue draws the name, InitializeEditingControl selects the current item in the editing ComboBox, and ParseFormattedValue turns the chosen name back into a key. Each step goes through Buscar, which casts DataSource to DataTable, walks Rows and reads r[columna]. So the cell works only when the source is a DataTable and both ValueMember and DisplayMember name real columns. The tipoEgreso column's source is probably a plain list of TipoEgreso values with no members set, where the item itself is both key and text. With that source the cast throws, and an empty column name would fail anyway.

I want the cell to work from the list that the ComboBox binding itself uses. If DataSource is an IListSource, I take its GetList(); otherwise I treat it as an IList. For a DataTable that gives its default view, and I expect it to keep the same order as Rows, which is what the editing control shows. To read a member, I use TypeDescriptor.GetProperties on the item, so a DataRowView exposes its columns and a plain object exposes its properties. An empty member name means the item itself, which matches how the Windows combo treats missing members.

Buscar returns an index instead of a row, with -1 meaning not found. That index is what InitializeEditingControl needs anyway, so the Rows.IndexOf step goes away. I keep setting SelectedIndex twice, because Mono's bound list jumps to its first item when -1 is chosen once. I could have read from the ComboBox's Items instead, but with a DataSource those items are the bound list anyway. Going through DataSource also keeps the existing null guard: with no source, or a null value, Buscar returns -1 and formatting falls back to base.

There are some edge cases. Names and keys are compared through Convert.ToString, so an enum item matches the text "Cheque" as display and compares to the stored enum as key. An int key stored in the cell still matches a DataRowView column of a different numeric type by text. ParseFormattedValue still hands back the held Value when the key has not changed, so Mono does not report a false edit. A misspelt member name would give a null property descriptor and throw. I accept that because the designer sets the names, but it is worth a look.

Outside this class, the designer for the contrarrecibos form has to set the CellTemplate of both cuenta and tipoEgreso to CeldaLista. The test that fills the grid should stop writing raw values into the cells. It should pick "Banco del Norte 0456" and "Cheque" through the list by their display text, doing chequera first on one row and type first on the other, so the order cannot matter. The test then checks that both contrarrecibos are processed.